Several interop wrappers pass an empty argument array to the native runtime invoke in clumsy ways. Some build a throwaway null pointer local, some cast null to void**, and some keep unused result locals. Calls with no arguments should simply pass null, so the wrappers read consistently and carry no dead locals.

In the EmbeddedAttribute constructor, the wrapper declares an IntPtr* local set to null and casts it to void** just to tell il2cpp_runtime_invoke that there are no arguments. Elsewhere the same intent is written as an explicit (void**)null cast, or as a void** args local that is never anything but null. A few call sites also store the return value in an intPtr local that nothing reads. None of this changes behaviour: every variant hands the runtime a null argument pointer. It only adds noise and makes the wrappers look as if they differ when they don't.

I'll pass a bare null literal wherever there are no arguments and drop the unused result locals. Calls with real arguments keep their stackalloc array and (void**) cast. Results that are actually used stay: unboxed booleans and the observable wrapper. The exception out-parameter and RaiseExceptionIfNecessary are untouched. Other wrappers not in this set probably have the same pattern and still need a look. The existing tests for these wrappers should pass unchanged, since the native call receives exactly the same arguments.